The interactive console reports new log entries after each command, but any sounds the game plays go unreported. Someone driving the game by hand cannot hear a whistle or other cue, so they cannot tell whether it fired. Each new sound should be echoed after the command that triggered it, the same way log lines are.

The command loop in Program keeps a cursor, logSeen, into StandIn.Log. After each command it prints every log entry past that cursor with a "  log: " prefix, then shows the screen text if it changed. Sounds are probably recorded in StandIn.Sounds as plain strings; the new order tests check for an entry like "WolfPet_HumanStyleWhistle_R16 1.00s" and count its entries. The console never reads that list, so a whistle on X shows only as a toast on screen and not as a sound.

I'll copy the log pattern: a second cursor, soundSeen, declared with logSeen and set to 0 before GameHost.Start. The loop prints the sounds after the log lines with a "  sound: " prefix. That also covers sounds from the exception path, since it runs after the try. Because the cursor starts at 0, sounds queued during startup come out after the first command.